The XML helpers GetDataSet and Delete, like the other file helpers, treat any path that does not start with a drive letter as virtual and send it through HttpContext.Current.Server.MapPath. A physical path already under the site's own folder therefore needs a live request. It should be accepted as local, so these helpers also work outside a request.

Right now GetDataSet and Delete decide "physical or virtual" by checking whether filename.Substring(1,2) equals ":\\". Anything else is mapped with HttpContext.Current.Server.MapPath. That call needs HttpContext.Current, so it only works during a request. A path the site has already resolved, one that starts with HttpRuntime.AppDomainAppPath, still gets pushed through MapPath, and I want to stop that. I'll add a second condition: skip MapPath when the path starts with AppDomainAppPath. The rest of the drive-letter check stays as it is, so the change is small and matches the same guard going into the other file helpers and ParseUtil.Path.

One edge case remains: Substring(1,2) throws on strings shorter than three characters, which I leave unchanged. StartsWith here is culture-sensitive and case-sensitive, so a differently cased path still goes through MapPath. Other callers that use MapPath on the same kind of check probably need the same guard and still need a look. Tests should cover three cases: a path under AppDomainAppPath is read with no current HttpContext, a drive-letter path bypasses MapPath, and a virtual path is still mapped.